The game's test suites are getting hard to read. Every test that gives the player money spells out Player.AddCredit(Currency.CoinSack(...)) or GemSack(...). Every balance check casts (double)Player.Coins.Coins or reaches into Player.Gems.Gems. Private fields are read and written through Launcher.Design.Get and Set. One file keeps its own private Coins and Gems helpers and the others do not. Class summaries still point to issue and job numbers that say nothing about what the class covers. I want the tests to read as short statements about the game, with the same behaviour checked as before.

Today the progression tests credit the player through two private statics, Coins(double) and Gems(int). These wrap Player.AddCredit with Currency.CoinSack and Currency.GemSack. The assertions then read the balance the long way, as (double)Player.Coins.Coins and Player.Gems.Gems. The boot, battle-extras and level tests do not have those helpers, so they write the AddCredit calls out in full. They repeat the same cast and member access for every balance check too. Where they poke private state, such as mGameLoaded, mSlow, UnderEmp or mLastUpdate, they go through Launcher.Design.Get and Set or a Design alias.

The root of it is that these idioms live in each test file and not on the shared base. ProgressionTests and LevelTests derive from GameTest. BattleExtrasTests derives from BattleTest, which probably derives from GameTest, so one set of members on GameTest would serve all of them. I plan to add AddCoins(double) and AddGems(int) there, along with read-only Coins and Gems properties that return the balance as a double and an int. I also want protected Get and Set that forward to the Design reflection helpers.

The naming matters. ProgressionTests already uses Coins and Gems as method names for crediting. If the base class gains Coins and Gems as balance properties, those local methods collide, so they have to go. Crediting becomes AddCoins and AddGems, and reading becomes Coins and Gems. That makes a call like AddCoins(100) plainly different from a check like Assert.Equal(90d, Coins, 3). Keeping Coins(100) as the credit verb would leave Coins meaning two things. The Coins property has to return double so the existing precision-based Assert.Equal overloads still apply, and so BootTests can keep comparing tuples such as (0d, 2, 0, 1).

Equality in the tests has to stay exact. The boot test's tuple needs Coins to be a double and Gems an int, or the tuple type changes and the comparison fails quietly on type. RunUntil predicates like Coins >= 2 * coins and Gems == 4 also need the properties evaluated on every step, not cached. Player.Pay(Currency.CoinSack(98)) in the gadget test spends coins, so it stays as it is; only crediting gets a helper. In the battle-extras ad test, TapsellPlus.Reset() is replaced by a Restore call on the TapsellPlus type. That relies on a Restore helper on the base that I still need to confirm exists and does what Reset did. The comment there says the point is that the network loses its ads.

Beyond the helpers, the issue and job references come out of the class summaries in favour of plain descriptions. BootTests also gains an assertion that a snapshot which fails to load is reported as a critical "[DataStore] Load failed from" error to both GameAnalytics and AppMetrica. That check depends on the SDK stubs recording their events, which needs a look. The Design alias in BattleExtrasTests may become unused once Get and Set replace it, so I should check whether it can go.

What the tests pin down does not change. The MG upgrade leaves 90 coins from 100. The MiniGunner leaves 50 from 300, and the anti-aircraft gun drains the gems to 0. Perks cost 200 and then 100 more, and slot purchases leave 0 gems. The widget upgrade leaves 95, and the refill leaves 102 - 27 gems. The only new behaviour the suite should assert is the analytics report on a failed load. Everything else is a rewrite of existing tests, so every one of them must pass unchanged in meaning.